The report file naming format is not kept between sessions. A user can set a naming pattern for report output files, but after restarting the application it falls back to the default. The setting should be stored with the other report preferences and restored on startup, so report files keep the chosen names without the user setting the pattern again every time.

FileNamingFormat is a static property with its own FileNamingFormatChanged event. Its summary says it is not implemented at this time. The loader reads the other report settings from the "Report" section of Jalrera.Settings.SettingsManager.UserSettings, for example ReportLogoFilename, ReportGraphGeneral and ReportGraphItc1, and the saver writes them back. FileNamingFormat appears in neither, so whatever the user picks only lasts for the session. Because the format is now meant to be a real, persisted setting, that "not implemented" note in the summary is wrong and has to go.

I will follow the pattern the other report keys use. Load uses Get with the key "FileNamingFormat" and sets the property, so FileNamingFormatChanged fires the same way it does for a user edit. Save writes the string back next to the graph flags, before UserSettings.Save(). For the fallback I use fileNamingFormat.Value, so users with older settings files keep the current built-in default and do not get an empty string. The value is already a string, so no parsing is needed, unlike the bool keys.

A test should check that a custom format survives a save followed by a load. It should also check that a missing key gives the default.